The call floating window no longer builds because the audio-error enum it uses has renamed its members. The window should compile again and behave as before: it starts with no audio error, and only a howling error brings up the bottom call controls.

Right now the AudioError dependency property defaults to ECAPIAudioError.AUDIO_ERROR_NO_ERROR. The change handler calls ShowBottomControls only when the value is AUDIO_ERROR_HOWLING. Those member names are gone from the enum, so the references have to point at the current ones. The no-error default becomes None. The howling case maps to MicGainTooHigh, which is probably the new name for howling. I need to confirm that against the enum's definition and values rather than trust the name, because the comment is explicit that only howling shows the controls. Every other value, including a return to no error, must leave them alone. I am not going to widen that condition.

The same renaming affects other code. The account view-model's mic and speaker checks, the talking-whilst-muted check, ECAPIImPresence, ContactEntityType and ECAPIEndpointCapability all need updating in the same pass, or the build stays broken. A test should check that the property defaults to None, that setting MicGainTooHigh shows the bottom controls, and that None or any other error leaves them as they are.